When a radial gauge's Scales property is set to a new collection, the scales from the old collection stay attached to the gauge. Their visuals remain in the gauge's root and they keep their parent. Replacing the whole collection should remove the old scales from the gauge, just as the new ones take their place.

Right now OnScalesChanged only unsubscribes Scales_CollectionChanged from the old collection and subscribes to the new one. That stops a replaced collection from changing the gauge later. But nothing detaches the scales the old collection already holds. Each of them is still a child of RootElement, its own RootElement is still in the visual tree, and the gauge's scale_LabelAdding handler is still wired to it. Removing a single scale from the collection already cleans up, since the existing test shows the removed scale's RootElement parent going null. Swapping the whole collection skips that path, though. So on the old value I walk its scales, unhook LabelAdding, and remove both the scale and its RootElement from RootElement.Children. I guard on RootElement being non-null, because the property can change before the template exists.

The test extends the existing replacement scenario. It assigns a fresh ObservableCollection holding one new scale with a label group at Interval 100, then lays out. It checks that the new scale draws "#0" and "#100", and that the previous scale's RootElement.Parent and Parent are both null.